Angular speed and angular acceleration functions currently inherit the point speed and acceleration behaviour. That includes the linear result units, so an angular rate can end up labelled as a linear speed or acceleration. Each of these functions should report the right unit for what it actually computes.

AngularSpeed, AngularSpeed5 and AngularAcceleration derive from PointSpeed, PointSpeed5 and PointAcceleration. Each override of CalcMultiFrame turns its arguments into angles first and then lets the inherited differentiation table work on them. The unit the function reports, though, probably comes from the base class, which assumes positions. The point classes are going to take the result unit as a constructor argument, and the registration in Functions will pass BaseUnit.Speed or BaseUnit.Acceleration. So each angular subclass needs a parameterless constructor that calls MyBase.New with BaseUnit.AngularSpeed or BaseUnit.AngularAcceleration. That keeps the plain New AngularSpeed registrations valid.

I am choosing a constructor argument over overriding a unit property in each subclass. The base then owns the unit in one place, and a subclass cannot forget it. AngularSpeed5 shares AngularSpeed's unit. I still need to check how the base constructors store and use that unit. A test should register all six functions, then check that the point variants report linear units and the angular variants report angular ones.